Merging records loses or garbles name forms. In a full subject-heading merge, the forms copied onto the kept record keep their old ranks. So the absorbed authority form, once turned into a rejected form, can share a rank with forms the kept record already has. A full author merge does not carry the merged person's forms to the kept person at all. Congress authors also never have their cached authority form refreshed after a merge. The kept record should end up with every form, the forms of each type ranked without clashes, and its own authority form still in place.

Today, when `UpdateMatiereMerge` merges a record completely into another, it loops over `source.Formes` inline. For each form it creates a new row on the target and copies a fixed list of columns, `RangForme` among them. It keeps the target's authority form by turning the source's authority form into a rejected one when the target already has an authority form. The type is remapped but the rank is not. Source ranks simply land beside the target's. If both records have a rejected form of rank 1, or the source's authority form of rank 1 becomes rejected, the target ends up with two forms of the same type and the same rank.

The author merge now needs the same operation: a merged person's forms must go to the kept person. Copying the loop there would mean two copies of the same rank bug. So I am making it a method on `MatiereFiche`, `CopyFormesFrom(source, rdc)`, and calling it from both places. The author side can reach it through `MatiereFiche.Of(category, entity)`, just as it already does for `Delete`.

In the method, I first build a dictionary from the target's forms, keyed by `IdTypeForme`, holding the highest `RangForme` of each type. Its keys also tell me whether the target has an authority form, so the separate `Any` check is no longer needed. I then walk the source's forms ordered by type and then by rank, so each type keeps its relative order. For each form I apply the authority-to-rejected remap first and take the next rank for the resulting type. For a type the target lacks, the rank starts at 1, because `TryGetValue` leaves the byte at 0. `RangForme` drops out of the copied column list and is set explicitly along with `IdTypeForme`. The other columns are still copied only when the row type has that property, since person, body and congress form rows differ.

The edge case worth checking is the converted authority form. Its rank must be drawn from the rejected counter, not the authority one, so it always follows every rejected form already counted. Because source forms are walked by type id, where it falls among the source's own rejected forms depends on the type ids. That is acceptable, as long as no two share a rank.

`DeleteCacheFormeAutorite` only knows persons and bodies. The author merge now drops the cached authority form on the kept person, body and congress, so I am adding the `Congres_Congres` branch against `Cache_CongresFormeAutorite`, keyed on `IdCongres`, and updating the doc comment. Elsewhere in the same work, the author-side `MoveUsages` also needs to move the redaction rows that name the merged author, and the congress merge needs to call `MoveUsages` at all. Those belong with this change so the kept record is complete.

A test should merge two persons with no database, with the rows only queued. The source has a rejected form, an authority form and a parallel form, each at rank 1. The target has an authority form at rank 1. It should assert that the target's authority form is untouched, that the source's forms arrive as rejected ranks 1 and 2 and a parallel form at rank 1, and that text, name type, name form and language are carried over. A second check should cover the congress branch of the cache deletion.